The power-up menu still passes tween options under the old lowercase keys: scaleX/scaleY, alpha, delay, ease, yoyo, onComplete, onCompleteParams and the misspelled cancelationToken. The tween library now expects its own option names, so these keys probably no longer mean what they should. Star pop-ins, the skill-up delay, XP bar completion, awaken flashes and tint pulses may lose their easing, callbacks, yoyo or cancellation when the menu closes. Please move this menu's tween calls to the library's current option names so they behave as before, matching the other menus being migrated.

Each tween in this menu is configured with an anonymous object. The tweener probably sorts its keys into recognised options and target properties to animate. Today the menu uses scaleX, scaleY, alpha, delay, ease, yoyo, onComplete, onCompleteParams and cancelationToken. The library's names are now ScaleX, ScaleY, Alpha, Delay, Ease, UseYoyo, OnComplete, OnCompleteParam and CancellationToken, and the other menus are switching to these too. A stale key is probably ignored or treated as an unknown property. In that case the star's ease-in and starAnimEnd never fire, so OnShowSkillUpPopUp is never reached. ExpAnimationCompleHandler would not get its item, and tweens keyed to this would not be cancelled on teardown.

I'll rename only the keys that are library options and keep every value unchanged. Two cases need care. The callback parameter key is singular now, so onCompleteParams becomes OnCompleteParam while still passing item. The yoyo flag becomes UseYoyo, not a capitalised Yoyo. Keys that name properties on the tweened object stay as they are: tintAmount, tintColor and percent on the XP item. I can't rename those without changing the targets themselves. centered and onYoyo also stay as they are. It's unclear whether the library still recognises them, so I need to check its option list before leaving them lowercase.

I considered a translation layer in the tweener that maps the old keys to the new ones. It would hide the migration and keep the misspelled token name alive. The other menus are moving their call sites, so this one should match rather than depend on a shim.

A test should check several things. The star tween's OnComplete chain reaches the skill-up pop-up. The XP tween's handler receives the same item it was started with. The awaken flash runs with Delay and UseYoyo applied. Destroying the menu cancels all pending tweens through CancellationToken.